The Form 36 ajax page still gets client name and address details through the old `CalriMex.Coffice` lookup class. The other IT form pages and their report classes are moving to the `CalriMex.Pridedor` lookup. This page needs to use the same lookup, so that all the forms read client names and addresses from one source. The page's behaviour should not change. Any using directive the page no longer needs should go.

Right now the page makes two client lookups through `new CalriMex.Coffice()`. The address handler calls `GetClientDetailAddressDro("Address", PartyCode, sAddrType, sAddrId1)` and returns early when the row is null. `FillMasterData` calls `GetClientDetailDro("Name", PartyCode, 0)`, copies the table and names it "pmnam". The same lookup is being moved to `CalriMex.Pridedor` in Form 10A, Form 68, Form 49A, the edit-doc page and the `ClsForm36New` report class. If this page stays on `Coffice`, Form 36 would build its screen data from a different source than its own report class. I am only swapping the class. The method names, arguments, null check, `.Table.Copy()` and table renaming stay the same. This assumes `Pridedor` exposes these methods with the same signatures. I keep the fully qualified `CalriMex.` prefix, the way the other pages write it, so that no new using directive is needed.

`using QuareTro.Util;` looks unused, and the Form 68 page drops an unused using in the same way. I still need to confirm nothing in this file needs that namespace before I remove it. The page has to build against the new class, and a full solution build should show if any `Coffice` callers remain. A test should pin down that, for a given PartyCode, the address text and the "pmnam" table match what the page produced before. A missing address row should still return early.